Team logos, and the league logos on the create and workouts screens, don't load when the game runs on a system where backslash is not a path separator. Logos should load from the graphics/logos folder on every platform, Windows included.

Right now, when a team is picked in cmbTeams, the logo is loaded with Image.FromFile on a path built from My.Application.Info.DirectoryPath plus "\graphics\logos\" plus the team's GetLogoPath. On a system that only treats "/" as a separator, the backslashes become part of the file name, so the file isn't found. Windows accepts forward slashes as well. So I'll swap the literal separators to "/graphics/logos/". The same swap goes into frmCreate's three league logos and frmWorkouts' league logo. I could rebuild these paths with Path.Combine, but the code concatenates strings everywhere, and a separator swap keeps the edit small and consistent.

The fileExists guard in front of this load still builds its path with backslashes. It needs a look, because it decides whether FromFile runs or imgLogo is cleared. Other backslash paths, such as txtRosterSource's "\setup\default.dat", are outside this fix. A test should check that choosing a team shows its logo on both Windows and a forward-slash system, and that a missing logo file still leaves imgLogo blank instead of throwing.